The PDF export no longer compiles now that the project is built against a newer release of the iTextSharp library. The new release renamed many members: name constants on PdfName, the no-border constant, the ISO byte helper and the stream's protected fields. It also dropped the image factory overload that took a colour. The code that builds the play, manual, docket and attachment buttons, the rendition and screen annotations, and the embedded-file streams needs to build and run on the new library. The PDFs it produces should behave as before.

Right now this file builds table cells that hold icon buttons. Each button image comes from Image.GetInstance, called with a resource bitmap and Color.WHITE. Each cell drops its border through PdfRectangle.NO_BORDER. The file also builds a rendition action, with PdfName.S set to PdfName.RENDITION, and a screen annotation, with PdfName.SUBTYPE set to PdfName.SCREEN and PdfName.TYPE set to PdfName.ANNOT. All of these names belong to the older API. Against the newer library, the uppercase constants for these entries and the colour overload of Image.GetInstance no longer resolve, so none of this compiles.

I treat this as a rename migration and not a redesign. The PDF objects stay the same: the same keys, the same values, the same flags (FLAGS_HIDDEN plus FLAGS_PRINT), and the same ordering. The annotation reference is still taken before the action, so the action's AN entry keeps pointing back to the screen. Where the library now spells a name in mixed case, I switch to it: PdfName.Rendition, PdfName.Subtype, PdfName.Screen, PdfName.Annot. Keys that still resolve as they are stay unchanged, including PdfName.TYPE, S, R, F and N. The border constant now comes from Rectangle.NO_BORDER. I could add a local wrapper or alias class to keep the old spellings, but that would hide the library's real API and drift again on the next upgrade. Renaming at each call site keeps things plain.

The image calls are the one spot where behaviour could move. I drop the colour argument and call Image.GetInstance with the resource alone, because the new library has no matching overload. That colour probably controlled how the bitmap's background or transparency was turned into PDF image data. The icons could now render with a different background, so I need to look at the play, book and attach icons on a generated page, not just rely on a clean build. The same applies to the PushbuttonField that uses imageAtt as its icon with LAYOUT_ICON_ONLY.

The other files need the same treatment, or the project still won't build. In the file-specification builder, fs.writer becomes the Writer property. The embedded-file entries become PdfName.Embeddedfile, Params and Size. In PdfStreamEx, DocWriter.GetISOBytes becomes GetIsoBytes, and the protected fields inputStream, compressed and inputStreamLength become InputStream, Compressed and InputStreamLength. The filter names become Filter, Flatedecode and Crypt. PdfArray.ArrayList now yields a generic IList of PdfObject, so the local variable's type has to change with it. Further files probably need similar edits, and I will follow the compiler errors through them.

Some edge cases need a check. The RawLength value the specification reads as the file size has to still come from the uncompressed byte count. The written, compressed length has to still land in InputStreamLength, so the stream's Length entry stays correct. The crypto branch starts with crypto set to null, so its filter checks never run today. I keep it compiling but don't change that logic. Button numbering, where _buttonNumber is incremented before the destination uses it, must stay as it is.

A test should produce a PDF with an embedded movie and check that the screen annotation carries Subtype Screen, Type Annot and F 6. It should check that the rendition action has S Rendition and an R pointing to the rendition, and that the embedded file stream has Type EmbeddedFile, a FlateDecode filter when compression is on, and a Params Size equal to the source file's byte count. A quick visual check of the button icons covers the dropped colour argument.